Several handlers in the coaching page store an API result in a throwaway local variable and then pass it straight to Mettre on the next line. This two-step pattern adds noise without carrying any meaning, and it differs from the style being adopted across other pages such as the confrérie page. The handlers should read as a single call that hands the awaited API result to Mettre, with behaviour unchanged: same calls, same order, same success messages.

In MonCoachingPage, the offer save, Basculer, the image upload, the tax save and EnregistrerDon each run inside Agir. Each awaits an Api method such as ModifierOffreCoachingAsync or AjouterOffreCoachingAsync, EtatOffreCoachingAsync, MonCoachingAsync, TaxesCoachAsync or DonCoachAsync, puts the result in a local named m, and then calls Mettre(m). The local is never read again, so it can be folded into the argument. Writing Mettre(await …) keeps the same evaluation order: the API call finishes before Mettre runs, and anything after it, such as await Calculer() in the tax and donation handlers, still runs only after Mettre. In the offer save, the ternary on _offreId can move straight into the argument. Both branches are awaited, so the choice between modifying and adding an offer does not change. Agir's success messages and the if (ok) NouvelleOffre() follow-up stay as they are.

I am not adding a helper that takes a Func<Task<T>> and calls Mettre for me. The pages call Mettre with results of different types. In the image handler an extra upload call comes before the fetch, and in the tax and donation handlers more work follows. One inline call covers all these cases without a new abstraction. The confrérie page is getting the same cleanup at the same time so the two pages match. Nothing new needs testing. Existing tests of these handlers, if there are any, should still pass, checking that Mettre gets the API result and that Calculer runs afterwards.